The assembly tree-building code carries clutter that makes it harder to read. A local `id` is assigned only to be passed straight on, a `voe` variable from `GetHierarchicObjects()` is computed and never used, and the list of part positions is named `s`. This is a readability cleanup that should not change what appears in the tree.

Right now the loop over `_AssembliesId` copies each `assid` into an outer `id` before calling `ADMGlobal.GetAssemblyById(id)`. It also calls `ass.GetHierarchicObjects()` into `voe`, which nothing reads, and collects seen positions in a list called `s`. I want to pass `assid` directly, drop `voe`, and rename `s` to `partPositions` so the duplicate check on `PART_POS` explains itself. The same kind of tidying is going on in the sibling utility classes: clearer loop variable names and dropping redundant casts.

Two things need a look first. I have to check whether `id` is read anywhere after the loop. If nothing else uses it, its declaration can go too, otherwise the compiler will warn about an unused variable. Dropping `voe` is only neutral if `GetHierarchicObjects()` has no side effects the later enumeration depends on, so I should confirm that. A test should show that the same assemblies with `ASSEMBLY_POS` produce the same nodes. It should also confirm that each distinct `PART_POS` appears once under its assembly, and that missing assemblies are still skipped silently.